The IL hook events for compiler-generated local functions, such as the ingredient-appearance helper in WokController's UpdateIngredientVisibility, are typed against oddly named On-side delegate types. These types are unclear and fragile. Subscribing or unsubscribing an IL manipulator for these helpers should work the same way as for every other IL hook.

Right now the gnd event's add and remove accessors call HookEndpointManager.Modify and Unmodify with an explicit generic argument, On.RoR2.WokController.axh. The target is found by FindMethod on ControllerType with StaticFlags, using the local function name "<UpdateIngredientVisibility>g__UpdateIngredientAppearance|54_0" and two GameObject parameters plus a bool. The value passed is an ILContext.Manipulator, so tying the call to an unclearly named On delegate type adds nothing and depends on that type existing and matching. I'll drop the type argument and use the non-generic overloads, which take the MethodBase and the manipulator directly.

The same pattern appears in the SceneDirector and VoidRaidCrab LegController helpers, so I'll change them the same way. Named hooks like hook_SetContinueButtonAction can keep their generic argument. Add and remove must stay symmetric so that unsubscribing finds the same target. A test should subscribe and then unsubscribe a manipulator on this helper without error. It should also note that a null lookup from a renamed local function still needs handling.